Several Markdown document toolbar commands do nothing. None of No list, Bulleted, Numbered, Alphabetic, Roman or Insert footnote change the text. Replacing a document's whole text through the model does not reliably replace it. Line-level transforms rewrite only the raw selection instead of the full lines they cover. Formulae cannot read a typed variable value from the document, and nothing outside the model learns when the text changes. I want these commands to edit the selected lines or the caret position as a user would expect, numbering footnotes correctly. Whole-document replacement, typed variable reads and change notification should also work.

The five list commands on the document model, NoList through RomanList, all return a completed task and never touch the text. InsertFootnote does the same. SetMarkdown passes the markdown to Document.Set with no selection, so it probably acts on whatever is selected rather than on the whole document. With a collapsed caret, loading new text on top of a longer first version would leave the old content behind. TransformLines computes startBounds and endBounds for the lines it rewrites, but then calls Document.Set with only the text. The joined result therefore replaces the user's selection, not the span from startBounds.start to endBounds.end, and partial selections end up with duplicated or truncated lines.

I will fix the two Set calls first, because the list work depends on them. SetMarkdown gets an explicit selection from 0 to Document.Text.Length. TransformLines passes the line bounds it already computed. The list commands can then share one helper that calls TransformLines with a line function, passing true as the second argument as other callers in the file do. I still need to check what that flag means for blank lines. Each line has any existing marker removed first, using one regex that matches dashes, stars and pluses, numbers with a dot, single letters with a dot, and lowercase roman numerals with a dot, followed by whitespace. After that the new prefix is added. Stripping first makes switching between list styles idempotent instead of stacking markers. NoList is the same helper with no prefix. Numbering uses a counter local to the call, so each invocation starts at 1. Alphabetic wraps modulo 26, and Roman uses a small greedy converter. The bullet reuses the existing ListDashChar so it matches the rest of the editor.

There are edge cases here. The letter pattern also matches something like "i." or "v." at the start of ordinary prose, so such lines lose that token. I accept that because a list command is an explicit request. Leading whitespace is consumed by the regex, so nested indentation is not preserved. That is probably fine for now, but worth noting.

For footnotes, I scan the text for reference markers with digits and take the maximum plus one, or 1 if there are none. I clamp the caret into the text. Then I append the definition at the end, adding a newline if the text does not already end with one, followed by a blank line. Only after that do I insert the reference at the saved caret. The order matters: appending at the end first leaves the caret offset valid, while inserting the reference first would shift the end.

I also want a generic GetVariable<T>. The existing non-generic overload finds it by reflection. It finds the VariableLink match by its name group and reads its Value. An empty value returns default. Otherwise it converts with the invariant culture, unwrapping Nullable. Finally, the text-changed handler raises Changed alongside setting IsChanged, so view models can react. I need to confirm that the event is declared on the class.

Tests should pin down several behaviours. Each list style should produce the expected prefixes on a multi-line selection, and switching styles should not stack markers. NoList should strip markers. Footnotes should number past the existing maximum and place both the reference and the definition correctly. SetMarkdown should replace a longer prior text completely, and a save followed by a load should round-trip it with IsChanged cleared.